Dialog keyboard actions pass their optional settings under a mix of names. Depending on the dialog, "keep this off the rail" is written as Show, keyboard, visible or KeyboardAid, and the key text shown next to an action as display, keyLabel or ShortcutKey. Anyone adding or reviewing an action has to work out what each spelling means, and it is easy to pick the wrong one. Every dialog, the issues list included, should use one clear name for whether an action appears on the rail and one for its key label, with no change to what users see.

In the issues list, six actions move the highlight: Up, Down, PageUp, PageDown, Home and End. Each one builds a RailAction with RailTone.Normal and passes Show: false, so the key works but the action is kept off the rail. Each also sets Help text. Other dialogs make the same choice under different names. SyncConflicts uses keyboard, LetRegisterIn uses visible, ReportIssue uses KeyboardAid, and the key text goes by display, keyLabel or ShortcutKey. The idea is the same everywhere, but nothing in the call sites says so.

I'm settling on ShowOnRail for visibility and KeyLabel for the key text. I'm not keeping the old names as aliases or extra overloads, because several spellings for one setting is the problem I'm fixing. Here the rename is direct: each Show: false becomes ShowOnRail: false. The gestures, labels, Move amounts, tone and Help text stay exactly as they are. Home and End still move by the whole Rows.Count and clamp to the first or last row.

The mapping is more delicate elsewhere. keyboard: true and KeyboardAid: true mean the action is shown, so they become ShowOnRail: true. visible: OnSite keeps its condition. display: "PgUp" becomes KeyLabel: "PgUp". The RailAction declaration and any dialogs I haven't updated still need a look, so that no old name is left and no meaning gets flipped. A renamed named argument fails to compile if I miss one, which catches most slips. A test should check that these six navigation actions are still left off the rail but stay bound to their keys, and that the key labels still show where they did before.